Several progress-classification branches in this controller look up each schedule's latest reported monthly progress a second time, even though the value was already obtained just before. I want that duplication gone so every branch uses one lookup, with the progress bands and "Infinity" handling unchanged.

In four places the else branch reassigns avance with item.DetalleCalendario (or item2.DetalleCalendario) filtered to rows where avancemesrep is not null, then takes LastOrDefault().avancemesrep. It then parses that with decimal.Parse or double.Parse and sorts it into bands such as 0 to 50. The else branch probably follows a check on a value already taken from the same lookup, so the query runs twice. The repeat also dereferences LastOrDefault() with no null check. Dropping the reassignment lets the branch use the value already in avance. I prefer that to adding a null-conditional to the repeat, which would keep a second query for nothing.

Before removing it, I need to confirm the earlier assignment uses the same filter and ordering. Otherwise the bands could shift. In the fourth spot, the "Infinity" check has to keep applying to avance. Parsing stays culture-dependent, and non-numeric text still throws as before. The sibling controllers have the same repeat, and one query has a doubled OrderBy, so I'll clean those up too. A test should confirm that a schedule with several reported months still lands in the band of its last reported value, and that "Infinity" still becomes "0".